The input polarity setters for digital inputs 0 and 1 write raw 0/1 casts into SignallingInputPolarity, while the getters compare against ActiveOpen by name. Reading and writing only agree because of the enum's current numbering. If the enum is ever reordered or renumbered, polarity silently inverts. The setters should store the intended polarity by name, so the property round-trips whatever the enum's numeric values are.

Right now InputPolarity0 and InputPolarity1 read back as true when DigitalInputs[n].Polarity equals SignallingInputPolarity.ActiveOpen. They write by casting 0 for true and 1 for false. The comments already admit this works only while ActiveOpen is 0 and ActiveClosed is 1. The getter and setter speak different languages, so a reorder of the enum breaks the round trip with no compile error. I could add a comment or an assertion that pins the enum values, but the simpler fix is to name the members. True becomes ActiveOpen and false becomes ActiveClosed, which mirrors the getter. Then the stale comments can go.

The same raw-cast pattern exists for ContactType in the digital output setters, which write 1 for true and 0 for false against a NormallyClosed getter. Those get the same treatment: true maps to NormallyClosed and false to NormallyOpen. If the enums have more than two members, the getter still treats everything other than ActiveOpen (or NormallyClosed) as false. That is unchanged. A test should set each property to true and false and assert both the stored enum member and the value read back, for every index.